The project code no longer builds against the updated model and common libraries. Enumeration members it relies on for selector type, log severity, pipe-diameter unit system, outdoor-unit series and piping-system type have been renamed or merged, and one namespace it imports is gone. Opening, saving and normalising projects must keep behaving as before, but under the new names. Callers also need a parameterless way to save the current project back to the file name it already holds. Until this is fixed, nothing that depends on the project layer can be built or shipped.

Right now the project class refers to enum members that the model layer no longer has in that form. When loading, it skips setting each system's machine type only for one selector type, currently written as SelectorType.Designer. Later, the per-system series check leaves systems of SelectorType.Installation alone. The exception handler logs with LogType.Err. The piping-thickness table converts dimensions using CalcType.Mechanicle and CalcType.ElecMeter. The missing-series error path tests for ODUSeriesType.WaterSource and throws "W20026". Hot-water systems are forced to PipingSysType.HotWater. It also imports VRFModel.Vertify. These names are what stop the build.

The sibling files show the direction. Logging there moves to LogType.Error. Piping-system types move to the HP_* naming. Selector types move to names such as RoofTop. So I map each reference to its current member. Both selector checks become SelectorType.Umatch, because in the reshaped enum that is the selector these special cases are meant for. The metric and imperial diameters map to CalcType.Metric and CalcType.Imperial; m_PipingDiaM and m_PipingDiaI make that pairing clear. The water-source series becomes ODUSeriesType.Water. The hot-water piping type becomes PipingSysType.HW_S1. I drop the dead VRFModel.Vertify import instead of keeping a stub namespace alive just to satisfy it.

I could add obsolete aliases in the enums so old names keep compiling. But that leaves two spellings for one value, and it invites drift in the serialized project files. Renaming at the call sites is cleaner and matches what the other files are doing. The one place I want to look twice is the two selector checks that now share Umatch. One uses "!=" and the other "==", so Umatch systems skip both the machine-type reset on load and the series validation. I need to confirm that really is the intended grouping. I also need to check how saved projects store these enums: if they persist by name rather than value, old files may need migration. That still needs a look.

I also add a parameterless save that simply calls SaveProject with m_ProjectFileName. Callers such as menu commands then don't have to reach into the file name themselves. If m_ProjectFileName is empty for an unsaved project, the behaviour is whatever SaveProject does with an empty path. I don't change that here.

Tests should cover several things. Loading a project saved with a non-Umatch selector gets its system machine types set, while a Umatch project keeps its own. A water outdoor unit with no matching series throws "W20026". A hot-water system ends up with HW_S1 on its outdoor piping. The thickness table's metric and imperial diameters come from the Metric and Imperial conversions respectively. Calling the new save writes to the existing file name.